The shared enums for sensor side (eODS) and profile alarm source (ProfileAlarmSource) are being redefined across the file-format readers. The ADF reader still uses the old values. It decides a Raltalin profile's XOffset by comparing against ODS_1. It labels alarm codes 29/45/61/77/93 as Laser and 30/46/62/78/94 as Accelerometer, which is not what these codes mean in ADF files.

After this change, ADF files should import with left-side profiles offset to -360 and the other side to +360. Those two alarm code groups should be reported as gap alarms and laser-bounce alarms, so downstream reports show the right cause.

Right now the ADF reader handles two things that depend on the shared enums. After `RaltalinData.Deserialize`, it sets `XOffset` on `Profile_1` and `Profile_2`: -360 when the profile's `ODS` equals `eODS.ODS_1`, and 360 otherwise. Later, in the event-code switch, it maps codes 29, 45, 61, 77 and 93 to `ProfileAlarmSource.Laser` on profile slots 1 to 5. It maps 30, 46, 62, 78 and 94 to `ProfileAlarmSource.Accelerometer`, each guarded by a null check on the matching profile.

The enums are being reshaped. The ASCII reader now builds profiles with `eODS.Profile` and `eODS.IPC` and uses `DeviceType.SystemDefined`. `ProfileAlarmSource` now carries more specific members. The ARD reader maps the same numeric codes to `ProX`, `Profiler` and `User`. So `ODS_1`, `Laser` and `Accelerometer` are probably no longer the right values to use here, and this file has to move to the new members.

For the offset, the question is what `ODS_1` meant in a Raltalin file. The negative offset is the left-hand sensor, so I compare against `eODS.LEFT`. I am deliberately not reusing `eODS.Profile`, the value the ASCII reader puts on its first profile. That would tie this calculation to a slot ordering instead of the physical side. The rule stays the same: anything that is not LEFT gets +360. That includes any unexpected ODS value, so it is still a binary left/not-left split.

For the alarms, I could copy the ARD mapping (`ProX`, `Profiler`) since the codes are numerically identical. I won't. The two formats share the numbering scheme of 29 plus 16 times the slot, but not the meaning. In ADF the first code of each slot is a gap alarm and the one after it is a laser bounce. So I use `ProfileAlarmSource.Gap` and `ProfileAlarmSource.LaserBounce`, and I rewrite the comment above the cases. It should describe gap alarm and laser bounce codes, keeping the 29/45/61/77/93 arithmetic. The null guards stay as they are, so an alarm for an absent profile is still silently dropped. The ARD path, by contrast, lets that throw and be logged.

Other files are moving at the same time: the ASCII, LDF and ARD readers and the header trigger-source mapping. Anything else that still names the old members will stop compiling, which is useful. I still need to check code that switches on `ProfileAlarmSource` for display or export, and code that reads `XOffset` expecting the old sign convention. Persisted or serialized enum values also need a look, in case their integer values shifted.

Tests should pin down a few cases. A Raltalin profile with ODS LEFT gets an XOffset of -360, and one with any other ODS gets 360. A null `Profile_2` is left untouched. Each of codes 29, 45, 61, 77 and 93 adds a Gap alarm at the current `DistanceFeet` on exactly the matching profile. Each of codes 30, 46, 62, 78 and 94 adds a LaserBounce alarm the same way. When the target profile is null, these codes add nothing and do not throw.